The helper that finds the visible cell covering a merged table position is hard to follow. Its local names suggest that row and column are swapped, which reads like a bug. It should read clearly while resolving exactly the same cell as before.

GetLastTcNode copies the row y into a variable called xt and the column x into one called yt. It then indexes table[xt, yt], steps xt back on vMerge and yt back on hMerge. The logic is correct: it walks up rows for vertical merges and left through columns for horizontal ones, and stops at a cell with neither attribute. But xt holding a row and yt holding a column contradicts how y and x are used, and the comment even calls it a swap. Anyone maintaining this would likely "fix" it into a real bug.

I'll rename so that yt holds the row and xt holds the column. The index then reads table[yt, xt], vMerge decrements yt and hMerge decrements xt, and the comment says the parameters are copied, not swapped. I'm not touching the loop order or conditions, so behavior, including a cell carrying both attributes, stays the same. A test should check that cells in vertically, horizontally and doubly merged regions resolve to the same origin cell as before.